The scene-building helpers in the static Scene class fetch components through the non-generic, Type-based lookup and then cast the result. That is noisy and harder to read. The helpers should use the typed, generic form instead, and their behaviour should stay exactly the same.

Two small helpers, Add<T> and Btn, build a GameObject through Obj and then return a component from it. Right now each calls GetComponent(typeof(X)) and casts the result to T or to Button. In Add<T> the generic parameter is already constrained to Component, so the generic GetComponent<T>() is available and gives back the right type directly. In Btn the type is fixed as Button. So the casts and the typeof arguments are just ceremony, and they repeat in code that the compiler could check for us.

I'll switch both to the generic GetComponent call. The Obj calls stay as they are, because Obj still needs the Type arguments to attach the components. The result should be the same: the component was just added by Obj, so the lookup finds it either way. Nothing else needs to change. No test is really needed beyond checking that building a screen still returns working Button and label components.